The test environment's Plugin folder only offers the test modules, not the BelveVo scene editor, so the new end-to-end tests cannot drive the scene panel in the running main window. BelveVo needs to load from Plugin as the same assembly the tests reference. Stale colour-save state from earlier runs must not leak into a new run.

Right now Init copies Tests.dll and MMInfoDisplayerModule.dll from the base directory into PluginPath. A copy loads from a different path, so the runtime probably treats it as a separate assembly. The tests then reach static state such as FmSence.Instance, or types like SenceEditor, through their own reference, and those would not be the objects the host actually loaded. The BelveVo tests need exactly that shared state, and BelveVo.exe is not in the list at all. Instead of copying, I link each module with libc's symlink, so a module loaded from Plugin/ resolves to the very file the tests use. I add BelveVo.exe to the set.

This only works where libc exists, which fits the Mono setting the palette-save fix also assumes. The symlink return value is ignored, so a failure would only show up later as a missing module. The BelveVo.UsefulColorSave.xml file in bin is deleted before each run so that saved colours from earlier runs do not change what a test sees. A test should pin down that FmSence.Instance, reached after ClickViewMenu, is the instance the host window shows.